When a log report runs with a ModuleFilter, ActionFilter, SourceFilter or LocationFilter table that exists but has no rows, the report still joins against a filter table as if a filter were set. An empty filter table should mean no filtering on that field, so no join should appear.

Right now, for each of the ModuleFilter, ActionFilter, SourceFilter and LocationFilter tables, when the matching single-value parameter is empty, the code assigns a fresh name from Generic.GetTmpTableName(). It then replaces that name with a real temp table from DataTableToSqlTmpTable only if the table has rows. With zero rows the variable still holds a name, so the query builder probably sees a non-null filter table and emits a join such as "m on m.Module=L.Module" against a table that was never filled. That likely filters out every row. I'd rather leave the variable null and let the rows check decide, so "no rows" and "no filter" behave the same. The alternative of creating an empty temp table would still produce the bad join.

All four filters share this pattern, so I fix them together. I should still check that the later SQL assembly treats null as "skip the join". For the test, the existing RptLogData case already asserts the full set of fragments. I'll then clear the ModuleFilter rows, recalculate, and assert that the module join fragment no longer shows up in ReportRun.Received().